When attachments are sent to the connected agency, the file bytes are read from a folder path plus the file's name. This can miss or pick up the wrong file. Attachments need to be read from the location each file record actually points to, so the correct content is sent.

Right now, for each of the up to three attachments, the code keeps file.Name as fileName1, fileName2 or fileName3. It then reads the bytes with File.ReadAllBytes on des joined to file.Name by a backslash. That assumes every attachment sits flat in the des folder under its display name. The file record already carries its own path, and that path is probably the one relative to the web application. Where the stored file is named or placed differently from file.Name, the read fails or returns the wrong content. So I resolve file.Path with Server.MapPath and read from that in all three cases. The display name is still taken from file.Name.

The one thing I still need to check is that file.Path is filled in for every attachment and is a virtual path that MapPath accepts. The other branches and any other code that reads attachments through des also still need a look. A test should cover a stored file whose name on disk differs from its display name: it should send the right bytes under the original fileName.